Calling PopOutAll or switching layers through ReplaceLayer can crash. The loop walks the scene's children and throws when the collection changes mid-loop or when a child is not a game layer. Clearing or replacing layers should work reliably without errors.

Right now PopOutAll and ReplaceLayer both iterate directly over GlobalVariables.ControlCocosSharpScene.Children with an IGameLayerInterface loop variable. That loop form casts each element, so any child that is not an IGameLayerInterface throws an invalid cast. The loop body acts on every child that is not this (or not newLayer). If that action pops or removes the child from the scene, which is probably what it does, the collection changes during enumeration and the enumerator throws.

I will filter with OfType<IGameLayerInterface>() and materialize the result with ToList() before looping, which fixes both problems together. To use them I need System.Linq in scope. Copying the children by hand into a temporary array would also work, but LINQ is shorter and the filter comes with it. A test should hold a scene with several game layers plus a plain node, then check that PopOutAll and ReplaceLayer finish without throwing and remove every game layer except the one kept.